The Debug* message serializers no longer build against the protobuf-net library and the message types this project now uses. The wire-type enum value they reference does not match the library's name for it. The opcode enum members they switch on, such as CREATE, RENAME, SNAP and TELEPORT, no longer match how the message classes declare their single opcode member. Until this is fixed the serializers cannot compile, and no debug command can be sent or received. The wire format must stay exactly the same: the same field numbers, opcode numbers and byte layout.

Every Debug* message here has a pair of hand-written Write/Read methods for its nested Opcode enum. Write emits a field-1 varint header and then a fixed number: 10048 for DebugSetInventory, 10016 for DebugSetName, 10023 for ship collision, 10049 for talents, 10010 for snap, 10051 for stall persist, 10007 for teleport, 10060 for bot shooting, 10050 for username, 10020 for upgrade, 10012 for vectors and 10013 for the debug view. Read maps that number back to the member and throws on anything else. Each body writer also emits varint headers for its scalar fields: enabled, crew_member_id, msec, target_id, id, and the at_ship and check_los flags. The talent_indexes reader also has a packed branch that loops on HasSubValue with the varint wire type.

The build breaks on two kinds of names. The library we compile against probably spells the varint wire type WireType.Variant, not Varint, and this applies everywhere the type appears: headers, the unpacked talent loop and the packed HasSubValue check. The message classes probably now give each Opcode enum one member named OPCODE instead of a descriptive name per message. So every case that names CREATE, SET_TALENTS, DEBUG_VIEW and so on refers to something that does not exist. The neighbouring serializers have the same two problems. Friends, FreeShopSkip and Friend need the same Variant spelling and OPCODE rename. The reader stubs need fully qualified Ocean.Proto type names, and the ResourceType element writers need the current member set. I should check each of those while I'm in here.

I'm keeping the explicit switch-per-member form rather than collapsing it to a cast of the enum's underlying value. The explicit mapping is what makes the wire number independent of the C# enum value. It is also what makes an unexpected value go to ThrowEnumException instead of writing junk or silently accepting an unknown opcode. Renaming the case labels keeps that guarantee. Each Read must return the same member its Write accepts, which is now OPCODE on both sides for every type. I also don't want a local alias or a shim constant for the wire type. Using the library's own name keeps all these serializers consistent with each other.

Edge cases to keep in mind: the literals 10007 through 10060 must not change, and neither must the field numbers 1 and 2. A peer built on the old names still decodes the same bytes, because names never reach the wire. The comments that cite CREATE and DEBUG_VIEW still describe the right numbers and bytes, but now name members that no longer exist. They are harmless, though I might reword them later. The always-written fields still write zero and false, and the Specified-guarded flags still write only when set. Renaming alone must not change any of that.

Nothing else in this file should need touching beyond the renames. However, callers that construct these messages and set Opcode explicitly to the old member names would stop compiling too, so I need to search the solution for those references.

A test should round-trip each Debug* message and check the exact bytes. DebugSetInventory's opcode should serialize to 08 C0 4E, and enabled=false should give 08 00. For talent_indexes {3, 5}, the unpacked form should take four bytes and decode back through the unpacked path. The packed encoding should decode through the HasSubValue loop. Reading an opcode number other than the mapped one should still throw, and reading the mapped number should yield OPCODE.